The buff bar choice does not survive a restart. After MakeChanges switches it, the setup form comes back up showing the wrong option, or neither option, because it does not read the index the way MakeChanges writes it. Starting the form should show whichever buff bar is live in the index.

On startup the form looks in IndexFile for two strings to set BuffBar. Neither matches what MakeChanges_Click produces. The TallaTec branch looks for Tellavia_BufferBar_16.xml, but that window name appears nowhere in the writer. The Normal branch looks for Tellavia_BuffBar.xml and ends with a comment terminator "/-->" on an opening "<Window" tag, so it is a malformed hybrid. When both checks miss, control falls through to the Else branch and the choice is lost. I point both checks at the exact live entries for Tellavia_BufferHotbar_16.xml and Tellavia_BufferHotbar.xml. Testing for the live entry is more direct than inferring state from which entry is commented out.

The writer has its own case mismatch. It searches for "Hotbar" but writes "HotBar". InStr with CompareMethod.Text would tolerate that, but the later Replace calls are probably case-sensitive, so a second switch would miss the entries. I make the casing uniform there too. The test should switch TallaTec, then Normal, restarting after each switch. It should check the config's BuffBar line and the live and commented entries in index.xml.